In the cards list, a card whose contact has no photo, or whose company has no logo, sometimes shows another contact's photo or logo while the list scrolls. Also, a card with no URL can break binding. Each card should show only its own images, or the default placeholder, and bind cleanly even when fields are missing.

The adapter binds each card into a recycled QrViewHolder. When there is no company logo, the else branch only sets the background to defaultCompanyLogoIc. Any bitmap an earlier card put on CompanyLogoIv stays there and covers the placeholder. SetPhoto is worse: when card?.PhotoImage?.Bitmap is null it returns early and does not touch AvatarOnCard at all, which its summary says is intended. A reused holder therefore keeps the old photo. In both cases I will clear the image with SetImageBitmap(null) before falling back. I will also update the SetPhoto summary and the logo comment so they describe the new behaviour. Another option is a single reset at the top of the bind. Clearing in the branches that lack an image keeps each reset next to the decision it belongs to.

Separately, AndroidUri.Parse receives QrsList[position]?.Url, which can be null. A null URL probably makes Parse throw, so I will pass string.Empty instead. A test should bind a card that has a photo and a logo, then rebind the same holder with a card that has neither, and check that the avatar and logo no longer show the old images. It should also bind a card with a null Url without throwing.